When database\tmp\Process_data.log or database\tmp\session_id.log does not exist at all, loading processData or SessionData should just end with nothing read, the same as when the file vanishes between the existence check and the read. Today the missing-file case leaves the line array null, so loading probably fails instead of quietly yielding empty data.

In both loaders, Process_data_log and session_id_log start as null. They only become a real array in two places: inside the retry loop, which probably assigns them from a read, or in the catch branch. That branch handles FileNotFoundException, DirectoryNotFoundException and UnauthorizedAccessException by setting an empty array and breaking. When File.Exists is false, the loop never runs and the variable stays null. The code after the if, which I still need to check, probably walks the lines and so would throw, which the surrounding try may swallow or report as a failure.

Rather than add an else branch to each loader, I'll initialise both variables to an empty String[]. Every path that reads nothing then yields an empty array by default. The catch branch no longer needs its own assignment, so it just breaks, and I'll keep its comment. The lock-retry path with Thread.Sleep(100) stays the same. A test should pin down three cases: each file absent, present but empty, and removed during the read. In every one, loading should leave processData and SessionData cleared and empty, with no exception.